A few local variables in the frequency-parsing and decimal-separator helpers have names that say nothing about what they hold. strArray holds the unit suffixes, obj holds a registry or culture value, and multilanguageInfor holds the user's decimal separator. Anyone reading the suffix loop or the regex pattern has to trace back to learn what each one is. I'd like these locals renamed so the code explains itself. Behaviour must not change at all: the same inputs should parse to the same frequencies and match the same patterns. The public method signatures must stay exactly as they are.

The suffix-stripping routine builds an array of unit strings, "G", "GHZ", "M", "MHZ", "K", "KHZ" and "HZ", and calls it strArray. It walks that array with EndsWith, checks whether index fell short of the array length, and then calls Replace with the matched entry. GetMultilanguageInfor keeps its result in obj. IsMatch holds the returned separator in multilanguageInfor and splices it twice into the regex pattern. Each name only echoes a type or the method it came from, so the pattern line is hard to read. The ordering comment about "HZ" staying last is also harder to follow when the array's name says nothing about suffixes.

I'm renaming only locals: strArray becomes suffixes, obj becomes value, and multilanguageInfor becomes decimalSeparator. I thought about renaming GetMultilanguageInfor as well, since it has the same problem. It is public static, though, and callers elsewhere may depend on it, so I'm leaving it and keeping the change inside method bodies. Calling the local in GetMultilanguageInfor "value" is fine because that method has no parameter or other local named value. IsMatch does have a parameter named value, but it is a separate method, so there is no clash.

Every use of each old name has to be updated. In the suffix routine that means the loop bound, the EndsWith call, the index < Length check and the Replace argument. In IsMatch both splices into the pattern must change. I'm leaving the array order, the unit branching, the null-key fallback and the Close call untouched. Existing behaviour includes Replace removing every occurrence of the suffix, and the rename does not touch that either. A test should pin the current results: "5MHZ" and "5HZ" parse the same as before, IsMatch still accepts ".5", "5." and "-1e3" with the current separator, and an empty string is still rejected.